When the Amadeus virtual card provider cannot save a freshly issued card into our own database, it deletes the card at Amadeus with the "Error" cancellation reason. That reason should not go to Amadeus for this rollback. The reason sent should be the neutral, unspecified one.

Right now, in the failure branch after issuing an Amadeus card, the code sets a default errorInfo ("Cannot save card into own database."). It then calls DeleteCardAsync with context, card.ProviderCardReference, VCardCancellationReason.Error and the cancellation token. Any delete error is appended to errorInfo, and the deletion is logged as due to an error. The problem is the reason code that reaches Amadeus. "Error" probably maps to a provider-side cancellation reason that does not fit a rollback caused by our own persistence failure, or that Amadeus handles badly. NotSpecified is the neutral choice.

I change only the reason argument. The error text, the appended delete error and the log message stay as they are, so the "deleted due error" context is still recorded on our side. Other DeleteCardAsync callers that pass Error still need a look to decide whether they should also change. A test should mock the provider call and check that a failed database save sends NotSpecified while errorInfo still carries both messages.